Presenters that depend on which device tab is on screen never learn when the user switches tabs. The Environment model has an active-tab state, "ATB#ActiveTab", that presenters read, but nothing in the device view panel updates it when a tab page is shown. The monitoring grid, for example, watches this attribute to know whether it is visible. Whenever a tab becomes the shown one, its id should be written there so these panels can react, such as refreshing only when they are on screen.

Right now, OpenContent in the device view panel runs each time a tab page is shown. If the page is null or already has controls it returns at once. Otherwise it asks OpenPanel for the panel of the page's Tag and docks it in the page. It never tells the Environment model which tab is active. The panel also holds on to the kernel only by giving it to tabs.Kernel and DeviceTabs.Of during initialisation, so it has no kernel of its own to use later.

I plan to store the kernel in a field during initialisation and write the active tab at the very start of OpenContent, before the early return. That way switching back to an already-filled page still updates the state, not only the first opening. The Environment attribute is found through the ParametersManagerBrick at the kernel's DomainId plus "#SystemDeviceModule#SystemDeviceModule.CD.ExtraData.ParameterModel", at the path "MDL#Environment|CFG#States|CFG#ApplicativeStates|ATB#ActiveTab". The value comes from the page's Name with everything up to and including the first '/' removed. If there is no '/', IndexOf returns -1 and the whole name is kept. I still need to confirm that this matches the ids presenters compare against. For example, the monitoring grid's activeTab_ValueChanged should get the same value. The brick lookup needs the ParametersManager.Architecture using.

The code has to cope with a page that is null, a kernel that was never set because initialisation bailed early, a missing brick, and a missing attribute. In each case it should skip the write rather than throw. A test should show a tab and then check that ATB#ActiveTab holds the stripped id. It should also switch back to an already-opened tab and check that the value updates again.